Quantity and unit-price setters in the sales objects parse their text with whatever culture the machine runs under. On an en-US machine, "7,25" does not read as 7.25. Input must read the comma as the decimal mark regardless of the host culture.

The setters for CANTIDAD and PRECIO_UNITARIO call decimal.Parse(value) with no format provider. That means the current thread culture decides what the comma means. Under es-CL, "2,25" parses as 2.25 and is stored as "2.25" after the comma is swapped for a dot. Under en-US, the comma is a group separator, so the same input means something else entirely. The library assumes comma-decimal input. The test base class even says every test runs in es-CL to paper over this. I will pass CultureInfo.GetCultureInfo("es-CL") explicitly. That pins the parse to the convention the stored values already expect, and changing the thread culture would be a global side effect.

The trailing ToString() still uses the current culture. Under en-US it emits a dot, and the Replace does nothing, so the stored result stays dot-decimal. The same pattern appears in sibling classes and needs the same fix: PRECIO_NETO, PRECIO_LISTA, IMPUESTO, TAMANO, the weights, FACTOR_PRECIO. The comments describing current-culture parsing need correcting. A test should switch the thread to en-US and check that "7,25" is stored as "7.25".